Opening the access form fails when nobody has subscribed to the status-text event yet. After the form is closed, the menu still calls into the closed instance, and every reopen adds another listener. The form should open regardless of subscribers, and a closed form should stop receiving menu calls.

When the oFormAccess getter builds the form, it wraps OnSetStatusText in a new StringReturnEventHandler. If no handlers are attached at that moment, that event is null, and wrapping a null delegate throws. So the first access fails whenever no one is listening yet. I will subscribe only when OnSetStatusText is non-null. I am keeping the snapshot-style wrap the comment describes, rather than forwarding later handlers, because that is a separate decision.

ClosingForm only nulls _formaccess. The comment mentions a menu hookup further down, which probably adds _formaccess.ShowControl to oMenu.OnShowControl. I still need to check that this hookup exists and uses the same handler type. Nothing removes that handler, so oMenu keeps the closed form alive and keeps invoking it. Rebuilding the form then stacks another subscription. I will unsubscribe using a delegate with the same target and method, and guard against _formaccess already being null, for example if ClosingForm runs twice. A test should cover three cases: building the form with no status subscribers, checking that a closed form gets no ShowControl calls, and checking that a reopened form gets exactly one.